The code that registers database readers still refers to reader classes and namespaces by names they no longer have, so it does not build. Schemas, search property lists and their properties, roles and role members, synonyms, rules, routes, remote service bindings, services, statistics columns, table indexes, symmetric keys and table-type column extended properties are all affected. Those readers now have names that describe what they read. This code needs to use those names. The registration behaviour must stay exactly the same: the same readers, in the same order, with the same parent links and version and edition checks.

This file builds the reader tree for a SQL Server database. Each Fill* method creates readers, calls SetParentName to link each one to the reader above it, and adds them with context.AddReader. Version and edition checks such as SqlAzure, Sql2000, MinimumSql2008 and CheckSupportedClass(8) decide which branches run. The wiring itself is correct. The problem is that many of the type and namespace names it uses have been renamed where they are defined, so none of those references resolve.

The renames replace names that describe the server version or say little with names that describe the object. The pair registered for 2012 and later becomes a search-property-lists reader and a search-property-list-properties reader. The schema reader that many Fill* methods take as a parameter becomes SchemasReader. Roles, role members, rules, routes, bindings, synonyms, symmetric keys and statistics columns get similar names, often ending in Report, Query or Reader. Two other files already make the same kind of change: one refers to DbObjectReaders.DbObjectReader by its full name, and another imports DbObjectReaders instead of a namespace whose name is unclear. I am following the names as they are now defined.

I could keep the old names here with using aliases, or write every reference with its full namespace. Aliases would keep the old, misleading names alive in exactly the place that reads best with the new ones. Full names on every line would make long methods noisy. Updating the using directives and the constructor calls keeps the file short and consistent with the renamed types.

A few spots need care. The usings for Roles and for the new roles namespace are both present, and so are SymmetricKeyQueries and a second symmetric-key query namespace. I have to check that no simple type name, such as RolesReader or SymmetricKeysQuery, is defined in both, or the compiler will report it as ambiguous. I am dropping the usings for Tables, TableTypeColumns, TableTypeColumnProperties and TableTypeConstraintLists. That only works if types such as TableTypeColumnLister and the table reader still resolve through namespaces that remain imported, and that needs a look.

FillSql2012SchemaReaders is public, and FillLoginMappingReaders and the other protected Fill* methods change their parameter types. Any caller or subclass that passes the old schema or roles reader type has to be updated in the same change. The structure must stay as it is. The detail reader still gets the object reader's name as its parent after the object reader has its own parent. Role members still hang under the roles reader and keep the false argument. Statistics columns keep DbObjectType.Table or DbObjectType.View. The symmetric-key mechanism reader stays under the symmetric-key reader.

A test should build the reader set for several server profiles, at least Azure, 2000, 2008 and 2012 or later, and compare the result with what the current code registers. It should check the registered readers in order, their types, and the parent name of each one. It should in particular confirm that the search-property-list pair appears only when the 2012 path is taken. It should also confirm that the table-type column extended-property reader depends on both the 2008 check and class 8 support. The symmetric-key readers should appear only on the branch that currently adds them.